The drafted seam allowance round each pants piece is not covered by any test, so a broken outline can ship without anyone noticing. On the Classic pants style, a seam line on the front or the back can end up cutting across the piece or jumping away from it instead of following its edge. We want a check that drafts the pants from a fixed size chart and fails whenever any part of the seam-coloured lines on the front or back layer strays farther from that piece's own lines than the seam allowance plus the hem width.

The pants draft puts each piece on its own layer. The front and back are on 108 and 112. The seam allowance and the hem allowance are drawn in the seam colour, modAAConvert.colSeams, and the piece's own outline is in other colours. Nothing in this test class checks where those seam lines lie relative to the outline. A seam line that crosses the piece, or that runs off from a bad offset, would go unnoticed. The existing garment tests only check which styles and symbols come up. I want a geometric test that drafts the real piece and measures it.

I can't trust that each entity's extents or end points tell the whole story, because a wrong seam line can have good end points and a bad middle. So I sample every line and polyline (kinds 1 and 8) on the layer at steps of about 0.05 along its length with LocatePointAlongAnEntity. I sort the points into seam and piece by comparing the entity's RGB with colSeams. Each seam point must then lie within a reach of the nearest piece point. That reach is udtSetting.SeamAll plus udtSetting.HemWidth, with 0.03 of slack. The hem width belongs in it because the hem allowance is drawn in the seam colour and runs out to the seam allowance at its sides, so its corners can sit that far from the outline. The slack covers the sampling step: with points 0.05 apart, the nearest piece sample can be up to about half a step from the true edge.

For edge cases, a zero-length entity would give n = 0, so I guard the divisor with Math.Max(1, n). A layer with no seam lines at all would pass trivially, so I assert that lstSeam is not empty for each layer. I collect every far point with its layer number into one list and check that list once after the run. A failure then lists all the offending points on both pieces, not just the first one.

The setup follows the other garment tests. I call GarmentSymbols with the crotch symbols, then, inside tsRun in evaluation mode, use GarmentChart(34, 26, 36), click btnPants on frmWelcome, choose the Classic style, and read gActiveCAD. The test should pin down that every seam-coloured point on layers 108 and 112 stays within the allowance reach of its own piece.